The room-combine wall service reads poorly because every method keeps the looked-up audio room combine in a local with the cryptic abbreviation `cbn`. Anyone maintaining the wall status and config handlers has to decode it each time. The local should get a descriptive name, applied the same way in every method so they read alike. This is purely a readability cleanup. Walls must still be read, set and cleared in the same order, the same calls must be awaited or left unawaited as now, and response shapes and keys must not change.

Every method in this service starts the same way. It asks `ProgramHelpers.Program.GetRoomCombine(combineid)` for an `IAudioRoomCombine` and keeps it in a local called `cbn`, then does all its work through that local. SyncStatus and ClearAllWallConfig loop from 1 to `MaxWalls` inclusive. SetAllWallConfig walks the supplied dictionary. The single-wall methods set or read one wall and sometimes fire `GetStatus` without awaiting it. Nothing is broken. The problem is that `cbn` says nothing about what it holds, and it sits next to other names that are already hard to read, such as `wwallConfig`.

I'll call the local `roomCombine` in all eight methods: SyncStatus, SetAllWallConfig, GetWallConfig, GetWallStatus, SetWall, SetWallConfig, ClearWallConfig and ClearAllWallConfig. It matches the interface name and reads naturally in calls like `roomCombine.SetWallConfig(...)`. I keep the explicit `IAudioRoomCombine` type rather than switching to `var`, so the rename is the only difference and the declared type stays visible. The obvious alternative is to pull the lookup into a shared helper or field, since every method repeats it. I'm not doing that. The lookup sits inside each method's try block, so a failure is caught and reported through that method's own `CreateErrorMessage` call with its own `nameof`. Moving the lookup would risk changing which handler reports the error, and that is more than a cleanup should touch.

I am deliberately leaving `wwallConfig`, `wallStatus` and `wallstatus` alone. In ClearAllWallConfig the dictionary goes out through an anonymous object whose property is explicitly named `wwallConfig`. In SyncStatus the dictionaries are packed into anonymous objects too, and if those use projection initializers, renaming the locals would quietly rename keys that clients read. The single-wall responses use `walls` and `wwallConfig` as keys, and those stay as they are. I also keep the discards on `GetStatus`. They are fire-and-forget on purpose and the comments describe that, so the rename must not add an `await` or drop the call.

There are few edge cases because nothing structural moves. I need to check that `roomCombine` does not clash with a parameter or another local in any of these methods. The parameters are `combineid`, `wall`, `state` and `config`, and the loop variables are `i` and `wallconfig`, so there should be no shadowing. Loop bounds stay `i = 1; i <= roomCombine.MaxWalls`, so a `MaxWalls` of zero or less still leaves the dictionaries empty. Partial failure also behaves as before: in SetAllWallConfig and ClearAllWallConfig, walls already processed keep their new state and only the error comes back.

No other file should need to change, because the name is local to each method. I'll search the project for `cbn` anyway. Similar services probably use the same abbreviation, and they could be renamed later for consistency, but that is separate from this change.

For testing, behaviour should be identical, so existing tests of these handlers should pass untouched. What I want pinned down is the response shape. A test against a stub `IAudioRoomCombine` should check that SyncStatus returns two entries keyed by wall numbers 1 to `MaxWalls`, and that SetWallConfig returns its read-back string under `walls`. It should also confirm that SetWall and SetWallConfig call `GetStatus` exactly once while ClearWallConfig does not. That shows the rename left both output and call order unchanged.